The checksum call on the P40 private-command wrapper returns a CRC buffer that is only 1 byte long, whatever CRC type is asked for. A caller requesting Crc16 or Crc32 should get back 2 or 4 bytes, so the result can be used as is. The test that covers this is currently skipped and should be re-enabled once this works.

The managed wrapper sizes pCrc from eType: 1 byte for Crc8, 2 for Crc16, 4 for Crc32. It then passes the buffer to phalP40CmdPriv_CalculateChecksumP, whose extern declares the parameter as `ref byte[] pCrc`. With `ref`, the interop marshaller treats the array as a pointer to a pointer and writes a new array back into the reference on return. That new array probably comes back with a marshalled length of 1 element, which would explain why the caller always sees a 1-byte CRC. The native side only needs a plain buffer to fill. Declaring the parameter as `byte[]` passes a pointer to the caller's already-sized array, and the native code fills it in place, so the length set from eType is kept. I'm not adding explicit [In, Out] or SizeConst attributes; I still need to confirm that the default array marshalling copies the filled bytes back to the caller.

The call site drops `ref` to match. The failure path, which replaces pCrc with an empty array, stays as it is. The previously skipped P40CmdPriv_ChecksumIsSizedByCrcType test should now run and check that the returned length is 1, 2 and 4 for the three CRC types.